The activity-result handler for contact actions checks bare request codes 1, 2 and 3, and its comment calls code 2 "selecting" a contact when it is the edit flow. The handler should follow the same named request codes that launch these contact screens, so the two cannot drift apart.

The handler returns false unless resultCode is Result.Ok. For request codes 1 or 2 it calls MatchContactAsync to pick up the contact. For code 3 it reads the "ContactId" extra and calls OnContactAction to open that contact for editing with the number attached. The literal numbers only work if they happen to match what the launching code passes. The comment also misnames the flows: create and edit come back to be matched, and select is the one that returns an id. Anyone reading or changing the codes has to guess which number means what.

I'll compare against ContactHelper.RequestCode.CreateContact, EditContact and SelectContact, cast to int, and fix the comments. The enum's numeric values probably line up with 1, 2 and 3, but I need to check that before trusting the behaviour to stay the same. A test should send each enum code with Result.Ok and check the path it takes: create and edit go to matching, select goes to OnContactAction with the contact id. A non-Ok result should still return false.